When a registered player starts the game, the push token saved from an earlier session is not sent with the first login request. Startup is slow to reach MyPage, and a server that expects the token sends the player back to restart. The first login at startup should already carry the stored token, so the player lands on MyPage promptly, in one pass and without a restart.

The player saves the push token to storage under "PushToken" during a run. At the next start, the login request it builds probably does not include that token, or adds it only later. The main-screen tests have to wait a long time after TapToStart before MyPage shows. I want the login that starts after TapToStart to read the stored token at once and send it as fcm_token. I don't want to keep logging in first and then pushing the token in a second round trip, because that extra step is what costs time and can fail when the server asks for a restart. A device change on a fresh install also has to log in as the moved user both right away and on the next start, so the stored identity and the token must be read together on the same path.

The new test answers a plain login.json with the login-restart error and serves the real login data only for the request carrying the exact stored token. MyPage then appears within "wait 150" only if the token went out on the first request. The existing main test now waits 140 in place of its fourth ToMain step, which pins the faster arrival. One other suite that used a 400 wait after TapToStart takes the same shorter wait, while the new device-change test still waits 400.